The File → New menu item in the StartGroup form still carries the designer's default name, toolStripMenuItem1, and so does its click handler. Code and tests that refer to it are hard to read. It should have a descriptive name that matches its File siblings.

Today the File menu holds four items. Three have meaningful names: saveToolStripMenuItem, saveAsToolStripMenuItem and openToolStripMenuItem. The fourth, whose text is "&New", is toolStripMenuItem1, and its handler is toolStripMenuItem1_Click, which just calls NewCurrentFile. A comment above the handler has to explain that it is File->New. The tests click controls by name, and two of them call w.Click("toolStripMenuItem1"). That gives a reader no clue that they are starting a new file. I'll rename the item to newToolStripMenuItem, to follow the sibling pattern, and leave its text, size and position in the menu as they are.

The rename has to be consistent in several places. The designer field, its construction, the DropDownItems entry, the Name string, the comment header and the Click wiring all change, and the handler method is renamed to newToolStripMenuItem_Click. The test helper probably looks controls up by their Name string, so both test calls must switch to "newToolStripMenuItem", or they will fail to find the item. The existing assertions already cover this: after New, the grid has a single row with an empty KillByName, and an open-by-filename still succeeds.